Deleting rows from the finish-takeoff detail grid in this form does not work well. The view's row-delete command still relies on the old grid's selection handling. Users need the selected detail rows removed from the detail list and the grid redisplayed, the same way the room and paint grids are being given.

The form binds kFnGcMultiRow1 to viewModdel.LandaniaList through SetDataSource. Nothing on the form takes the grid's selected rows and removes them from that list. Meanwhile the view's delete and copy handlers are dropping their Infragistics-based record juggling and will call into the grid forms. So this form needs an internal entry point the view can call.

I'll gather the selected rows in index order and map each one to its LandaniaList item. I materialize those items into a list before removing any. That way, removing earlier items can't shift the indices I read for later ones. Then I rebind with SetDataSource. The paint grid form uses the same pattern against the active detail's TosoList, and the room grid uses it against HeyaList without ordering the selection by index. Exposing the ordered selection separately also lets callers see what will be deleted, probably for a confirmation step.

One edge case: if the selection is empty, the method should just rebind. A test should select non-adjacent rows and check that exactly those items leave LandaniaList and the remaining items keep their order.